MotionManager keeps references to a GL navigator locking-flag controller and a step detector that it never uses. Its doc comment also claims it holds them. I want this dead state gone and the comment corrected, so the class only describes and owns the navigator state it actually manages.

Right now MotionManager's constructor takes an IGLNavigatorLockingFlagController and a StepDetectorBase and copies them into the private readonly fields _lockingFlagController and _stepDetector. Within the class, the only real behaviour is the _state field and the StateChanged event, which fires on every assignment, including re-setting the same state on file load. The doc comment describes the class as also holding the step detector and the controller whose GL navigator it may lock. That misleads readers about what the class does.

I am dropping the two fields and the assignments, and trimming the summary to say only that the class holds the navigator state and reports every assignment through StateChanged. I am keeping the constructor signature as is, so callers and any DI registration that pass those arguments still compile. Removing the parameters would be cleaner, but it would ripple into every construction site, so I'm leaving that for a separate change. I still need to check that nothing reaches those fields by reflection. A test should pin that setting the same state twice still raises StateChanged both times.